The Google Play sign-in button subscribes to the sign-in manager's login, success, failure and sign-out events but never lets go of them. The manager outlives the button's scene. After the scene unloads, those events can still try to update a destroyed button. The button should stop listening once it is gone.

Right now GooglePlaySignInButton adds ShowLoggingInGraphics, ShowLoginSuccessGraphics, ShowLoginFailedGraphics and ShowLoggedOutGraphics to four delegates on GooglePlayManager.Instance. Nothing ever removes them. The manager persists across scenes, so when the button's scene unloads, the manager keeps references to handlers on a destroyed MonoBehaviour. The next sign-in or sign-out event then calls into a dead object. Reloading the scene also stacks another set of handlers each time.

The fix is to unsubscribe all four in OnDestroy, using the same instance and the same method groups the subscription uses, so each removal matches. I'm using OnDestroy and not OnDisable because the subscription isn't paired with OnEnable here. A test should load and unload the scene, then fire each manager event. It should confirm that no handler on the destroyed button runs, and that a reloaded button gets each callback exactly once. I should still check whether GooglePlayManager.Instance can be null or get recreated during app shutdown when OnDestroy runs.